When a quest script queues a dialogue, the dialogue box is shown, but its label often stays blank. The box starts out hidden, so its text label is never found. Queued dialogue text should always appear in the box's label, even when the box starts inactive.

In QuestScript, showing a queued dialogue gets the text through TextManager. It then looks up the label with box.GetComponentInChildren(typeof(ULabel)) and sets its text before it calls box.gameObject.SetActive(true). The dialogue box is normally kept inactive until a dialogue shows, and that lookup probably skips inactive objects. So it returns null, the null check quietly skips setText, and the box opens empty. Moving SetActive(true) before the lookup would also work, but that ties correctness to the call order. Asking GetComponentsInChildren<ULabel>(true) for inactive children as well is more direct, and I take the first result. When there are no labels the box still opens without text, as it does today.

The test should build a level with a ULabel child added to questDialog and set questDialog inactive. It queues event 19 through a one-line script, runs a few frames, and then checks that the box is active and the label reads "Portal open". That is the text the earlier quest-text test expects.